The front-wheel sync in `WheelController` keeps its Euler angles in a one-letter variable `e`, which makes the quarter-turn correction hard to follow. Give it a descriptive name so the logic reads clearly, while the wheel's behaviour stays exactly the same.

Right now the front-wheel code reads `wheelsF[0].localRotation.eulerAngles` into `e`. It then builds the `wheelFront` rotation from the x angle alone. When z lies strictly between 90 and 270, it uses 180 - x instead, because Unity returns the angles as (180 - x, y + 180, z + 180) past a quarter turn. That line packs four reads of `e`. Nothing is broken; the terse name just makes the flip check harder to scan next to the comment that explains it.

I'm only renaming `e` to `angles`. I'm not pulling the correction into a helper or otherwise restructuring it, because one rename is enough to make the line readable and keeps the risk close to zero. The comparisons stay strict, so at exactly 90 or 270 the raw x is still used. The back-axle copy of `wheelsB[0].rotation` and the position averaging stay as they are. Nothing else in the file refers to `e`. A test should check that `wheelFront.localRotation` still comes out the same, both below and past a quarter turn.